Several test classes each carry their own copy of the GT06-style CRC-ITU routine and of the IMEI generator. The copies can drift apart, and a fix made in one copy would not reach the others. Every protocol family's tests should build frames from one shared definition.

In the G-family tests, the private Crc helper computes CRC-ITU (X.25) inline. It uses the reflected polynomial 0x8408, starts from 0xFFFF and inverts the result. It then hands the ushort to U16 to get the two checksum bytes for the G900LS frame. JimiTests has a nearly identical Crc, and NewImei is duplicated in JimiTests, RoutingTests and QueclinkTests. I am moving both into a shared static Frames class next to Gateway and Device. CrcItu there takes IEnumerable<byte> and returns a ushort, which matches the Jimi version. The G-family Crc still returns bytes through U16, so I keep it as a thin wrapper over Frames.CrcItu instead of rewriting every call site.

The algorithm itself stays the same, apart from where the casts sit. The existing G900 and Jimi tests should still pass unchanged, since they already assert the gateway's acks against these checksums. If a 78 78 ack mismatches, the shared helper is probably at fault.